The variable-fixing helpers in the ExprParser expression classes carry a stray "2" in their names: VarFixer2 and VarUnfixer2. No plain VarFixer or VarUnfixer sits beside them, so the suffix only suggests a second version that isn't there. Many small helper methods also copy their parameter into a throwaway local (a_ or d) before using it, which adds noise and nothing else. Anyone reading or adding expression types has to wade through this. Please give these helper classes plain names and drop the pointless copies. Behaviour must not change, and FixVarExprs and UnFixVarExprs should work exactly as they do today.

Right now FixVarExprs and UnFixVarExprs in this expression class build a VarFixer2 or VarUnfixer2. They pass the value and name arrays to it and hand its FixVarExpr or UnFixVarExpr method to TransformAllSubExprs. The helper classes, their constructors and the protected parameterless constructors all use the "2" suffix. The sibling Neg* and FinalFixer classes don't have one. The trailing "2" tells the reader nothing, so I'm renaming the two classes, and all their constructors, to VarFixer and VarUnfixer. At the same time I'm cleaning up helpers such as OpenupSub, IsEmptyLiteral, IsPlusSubExpr, OptimizeSub, IsLiteralExpr, IsStringOrLiteral and ToStringSubExpr. Each one assigns its argument to a local of the same declared type and then works only on that local. Using the parameter directly does exactly the same thing.

I'm doing a plain rename, not adding a new type under the clean name and keeping VarFixer2 as a forwarder. A second alias would just bring back the confusion I'm trying to remove. The cost is that every reference has to move together. At least one other expression class calls the same constructors in its own FixVarExprs and UnFixVarExprs, and it needs the same edit. It also has its own copy-to-local helpers (IsStringResult, ToLiteralIfConstant, AsNumericExpr and others) that I'll flatten as well. The collector, Neg* and final-fixer classes use the same a_ pattern in CollectVarNames, FixVarExpr, UnFixVarExpr and FinalFixVarExpr. I'll clean those too. I still need to search the project for any other use of the old names.

The locals never change type, so removing them can't change which overload or which `is`/`as` result gets picked. IsEmptyLiteral keeps its `flatten` flag untouched. A test should run FixVarExprs and then UnFixVarExprs on a mixed string and numeric expression with sample names and values. It should check that the results match what they were before, and it should confirm the arrays are still stored by reference.